When the current map name has no dash, working out the guild raid stage label throws an exception, because the code slices the name at a missing separator. A map name without a dash should not crash anything. It should just produce an empty main label, the same way the daily dungeon handles it.

The main-stage helper in DungeonManager_GuildRaid reads mapData.mapName from MapManager.GetMapInfo(). It finds the last '-' with LastIndexOf and returns Substring(0, splitIdx). For a name like "3-2-5" this correctly gives "3-2". When there is no dash, splitIdx is -1, and Substring(0, -1) throws ArgumentOutOfRangeException. The comment above the call even records that it throws. The daily dungeon manager has the same pattern and is getting the same fix, so I want both to behave alike.

The smallest fix is to clamp the length with Math.Max(splitIdx, 0). A dash-free name then yields an empty main label. I could branch and return the whole name instead, but an empty main label matches the daily version and keeps the change local. The System namespace must be available for Math, so I need to check the usings. I also update the comment.

I have not checked what GetStageSubStr does when the name has no dash; it still needs a look. Tests should pin "3-2-5" to "3-2", a dash-free name to an empty string, and a leading dash to an empty string.